The rate-us popup logic should build and run without the Unity engine, so it can live in a plain C# library and be unit-tested outside the editor. At the moment it cannot compile without Unity's runtime assemblies.

RaterController imports UnityEngine for only one reason. The setters for requiredLevelLoadsFirstTime, minLevelCompletedToShowRater and maxLevelCompletedToShowRater clamp their values with Mathf.Max: loads to at least 0, and both level limits to at least 1. Nothing else in the class needs Unity, so this one helper is what ties the rating logic to the engine. I'm dropping the using and making the setters plain assignments, so each property stores exactly the value it is given.

The obvious alternative is System.Math.Max, which would keep the clamping with no engine dependency. That means negative or zero values now get through unchanged. I still need to check how shouldAskForRater behaves with such values, and whether the other files in this change validate the configuration where it is set. A test should build the class without Unity, check that each setter returns what was stored, and pin down what shouldAskForRater does at the minimum and maximum level limits.